The five-candle pattern check in this strategy is hard to follow because its variable names do not match its own comments. The comments talk about C1 to C5 and an entry on C6, but the code uses c39 to c43, i0 and i2, and c5L and c5S for the entry candle. The third candle is called "gray" even though it is tested as a red candle. Please make the names in this method match the C1–C6 pattern the comments describe, so the stop-loss and filter logic can be reviewed without mistakes. Trading behaviour must stay exactly the same.

The bar-update logic fetches five completed candles, from bar - 5 to bar - 1, and checks them for a red-red-red-green-green pattern (or its mirror for shorts). If the pattern holds and the filters allow it, the strategy enters at the open of the current bar. It puts the stop at the fourth candle's low or high and the target at _riskRewardRatio times the risk. The comments already describe this as C1 to C5, with the entry on C6, and the entry helper is called TryEnterAfterPatternC6Open. The local names say something else. The candles are c39 to c43, the bar indices are i0 and i2, and the entry candle is c5L or c5S, which reads as C5 when it is really C6.

This mismatch is the whole problem. A reader who sees "the stop sits at C4's extreme" next to c42.Low has to work out the mapping first. The entry candle named c5L, sitting beside the real C5 (c43), invites someone to use the wrong candle later. c41Gray is also misleading. It tests c41.Close < c41.Open, which is the same red test as the first two candles. The Pine routine name macd_red_red_gray_green_green_candel probably explains where "gray" came from, but in this code the condition is plainly red.

I'll do a pure rename. The candles become c1 to c5, the entry candles become c6L and c6S, and the indices become entryBar and signalBar. The flag becomes c3Red so its name says what it checks. The comments that refer to i0 and i2 need to follow. The one saying filters run on the signal bar should drop the "(i2)" note, and the one about the first tick should mention entryBar. I'm not changing any condition. Someone might want to tidy bearRaw to use precomputed green and red flags like bullRaw does, but that would make this harder to check as behaviour-neutral, so I'll leave its shape alone and only rename inside it. I'm also keeping the Pine comment that mentions the gray candle, because it names the Pine routine rather than a variable here.

Every use has to move together. That covers the null check, the colour flags, both raw conditions, and the argument list to FiltersAllow (signalBar plus the five candles, in the same order). It also covers the stop and arrow calculations, and both TryEnterAfterPatternC6Open calls, which pass signalBar, entryBar and c5 where they passed i2, i0 and c43. Argument order must not change, since the parameters are positional. I still need to check the rest of the class for a field or local already named c1 to c6, entryBar or signalBar, because a new local of the same name would hide it or fail to compile. I also need to check whether FiltersAllow's own parameter names use the old numbering. If they do, they could get the same treatment, but that is optional.

Edge cases are only about scope. c6L and c6S sit in separate branch blocks, and entry, sl, tp and arrowOffset are already declared per branch, so renaming them adds no clash. The bar < 5 guard and the funnel counter logic are untouched.

A test should pin down that nothing observable changes. Feeding a fixed bar series with known bullish and bearish five-candle patterns should give the same raw signal counts, the same allowLong and allowShort decisions, and the same entry, stop and target prices as before. That includes a case where C5 fails to close beyond C1's open, which must still reject. Running the silent backtest mode over a stored history and comparing the funnel counters and trade list before and after would also confirm this.